An item's quantity formula in the workbook's main view cannot usefully refer to a property of its takeoff objects, such as "Prop.Diameter". Only the detail view, one object at a time, handles such references today. At the item level, the formula should read each object's value and sum them, so estimators can build quantities from object properties without opening each object.

The existing test only covers property references at the object level. It opens the Conduit item in detail, shows Quantity2, and types "=\"Prop.Diameter\"*2" against its object. Nothing pins down what the same formula does on the item row in the grouped view. There the item has no property of its own, so the reference probably goes unresolved. The reading I want is the natural one for an item: each object's property value, combined by summing, the way item quantities already roll up from their objects.

I extend the same test rather than writing a new one, because the Conduit fixture with its diameter property is already set up there. I open the Electrical view, make it the workbook's selected tree list so the formula edit lands in the right place, and enter the formula in column 3 on the Conduit row. Then I assert that the cell reads 13.0. The existing detail-view checks stay as they are, so the object-level and item-level readings are pinned side by side.